In MapView, the two helpers that instantiate the map and the player avatars use single-letter locals (`i`, `a`), which makes them harder to read at a glance. Give those locals descriptive names so the code explains itself, without changing any behaviour.

InstantiateMap creates the map prefab, gets its Map component, parents its transform locally under this MapView's transform and returns it. InstantiateAvatar instantiates the avatar prefab under the transform, names it after the player plus " - Avatar" and returns it. Both work. The only problem is that `i` looks like a loop index and `a` says nothing about what it holds. I'll rename them to `instance` and `avatar`, matching what each variable actually is.

These are method-local variables, so no caller, serialized field or inspector binding can depend on their names. Nothing else needs to change. I'm not touching the cast, the AddToParentLocal or InstantiateToParentLocal calls, or the name suffix, so the runtime result stays exactly the same. A test is hardly needed. At most, an existing scene check should still find the map parented under MapView and one avatar per player with the expected name.